In our iOS table views, rows that the screen has chosen to give no touch effect still flash the default selection highlight when tapped. Those rows should show no highlight at all, so that a tap looks like nothing happened. That matters most on rows that are not meant to be selected.

This data source builds each cell in the base GetCell. That cell comes from the first mapping whose cell view model type matches the item, loaded from the mapping's nib. Nothing here touches SelectionStyle, so every row keeps whatever the nib gives it, usually the default highlight. The decision about which item types should not react to touch is made at the screen level, probably through TableViewTouchEffectsExtensions.HasNoItemTouchEffects, which is keyed on the table view and the item. This data source never asks that question. I mean to override GetCell, call base, and set SelectionStyle to None when HasNoItemTouchEffects returns true for the item from GetItemAt(indexPath).

I am not putting this into each cell class, the way the cell with the Selectable binding does. That would spread one screen-level rule across many cells. I only ever turn the style off and never set it back to Default. A reused cell therefore keeps None unless the base or the cell itself resets it, and I still need to check that. GetItemAt could also return null, so the extension has to handle a null item. A test should check that a row of an excluded type gets None and that the other rows keep their style.